Forms in this application each take their date and number display settings from a different place. This screen reads them from one settings class, other screens from another, and others from constants or from a third holder. A user who changes the preferred date or amount format sees it applied on some screens and not others, so dates and totals look inconsistent between forms. Every form, this invoice screen included, should take its date mask, date column format and numeric format from one shared application setting. Then a single preference change shows up everywhere.

Today this form sets its display formats in two places. While loading the filter, it sets the edit mask of the from and to date pickers (dtpFromDate, dtpToDate) to CommonVariable.sSystemLongDate. The default range runs from the first of the month to today. In the grid formatting routine, each date column uses the same CommonVariable.sSystemLongDate, covering invoice, due, print, paid and the detail variants. The amount columns (total, paid, VAT, balance and the detail total and paid) use CommonVariable.sDecimalPlace. The two quantity columns use CommonVariable.sSummaryFormat.

The underlying problem is that no one source of truth exists for formats. The other forms I am touching each read them from somewhere else. One reads EncryptConnectionString.CS_EDITDATE, CS_EDITNUMERIC and CS_EDITAMOUNT. Another reads PublicVariable.DateFormat and NumberFormat, along with Theme, Folder and UserID. The PO find form uses Common.DMYFormat and CurrencyFormat. Whatever a user or administrator configures can therefore only reach some screens. I want every form to read GlobalVariable.DateFormat for dates and GlobalVariable.AmountFormat for numbers. This form has to follow the same convention.

One alternative would be to keep CommonVariable and simply point its fields at the shared values. That leaves a second name for every setting and keeps the scattering I am trying to remove. Another would be a per-form wrapper, which adds indirection for no benefit. Referencing GlobalVariable directly at each assignment is the plainest choice. It matches what the other forms now do, and it means a reader can grep one name to find every consumer.

The quantity columns need a decision. They used a separate summary format, and GlobalVariable offers no dedicated quantity format. I am giving them AmountFormat, the same as money columns. That may change how many decimals quantities show compared with before, so it is one visible behavior shift in this file and someone should confirm it is acceptable. The date side is similar. The old name suggested a long system date, while the shared DateFormat is whatever the application configures, so the rendered dates may look different from before. That is the intended effect. The date pickers' default range logic and the FormatType assignments stay as they are. Only the format strings change.

Beyond this file, I still need to check whether anything else reads CommonVariable.sSystemLongDate, sDecimalPlace or sSummaryFormat. If nothing does, those members can probably go. GlobalVariable must be initialized before any form's load or grid setup runs, or the masks will be empty. Startup code needs a look to make sure of that. Comments elsewhere that still mention the old holders, such as the note about PublicVariable.StrCulture, are probably stale and worth updating.

A test should open this form and assert three things. Both date pickers' EditMask equals GlobalVariable.DateFormat. Every listed date column's DisplayFormat.FormatString equals the same value. Every amount and quantity column uses GlobalVariable.AmountFormat. It should also check that the pickers still default to the first of the current month and today. Changing the global settings before opening the form should change what the grid shows, which proves the form no longer depends on the old holder.